The delayed SMS sender reads the second line of each queued file, which holds the recipient, into a variable called `from`, and then passes it to the message constructor. That name is misleading, because the value is the destination. The code should say plainly that the value is the recipient, so nobody mistakes it for a sender.

The file comment already states the layout: the first line is the send time, the second is the recipient, and the rest is the body. The loop reads these three parts with ReadLine, ReadLine and ReadToEnd. When the difference from now is more than 0 and less than 10 minutes, it builds an SmsMessage from the second line and the body, sends it, and sets processed. The value is stored in `from`, which contradicts the comment. A later reader could easily conclude that the wrong field is being sent, or "fix" it in the wrong direction.

I am renaming the local to `recipient` in both places and changing nothing else. The read order, the time window and the send call keep their behaviour, so no other code is affected. I should still check that SmsMessage's first constructor parameter really is the destination number. If it is, a test only needs to confirm that a queued file's second line becomes the message's recipient, and that confirms this is purely a clarity change.